In the monster library, a bought page for an enemy with no drop (a negative DropItem1No) still passes that negative number to the drop icon. The item name also keeps whatever text was there before. Such a page should show an empty drop, the same as an unbought page, and it should not raise an exception.

Right now the bought branch in LibMgr checks DropItem1No >= 0 only before looking up the item name in Data.D_Item.Itemlist. After that check it always calls img.setItem with the raw value, so a negative value still reaches the icon. That can probably throw or show the wrong sprite, depending on what setItem does with it. The itemname text is also left alone, so it probably still shows the previous enemy's drop when the user moves from one page to another. I'll move setItem inside the guarded branch. I'll add an else branch that clears itemname.text to "" and calls img.removeItem(), which is how an empty drop is shown.

A test should open a bought page for an enemy with no drop and check that the item name is empty. It should also check that the error output has no "Exception". The existing checks on a page with a real drop, such as the bat's wooden sword, should still pass.